When the RateManager reloads, its shared static caches are not cleared a second time. A dispose that already ran for that instance skips the clearing, so stale consolidator and postal data survives the reload. Every reload should start from empty caches.

During a reload, the RateManager initialize path resets the postal, RDC, carrier-holiday and country-group flags. It nulls postalHolidayInfo and zipToConsolidatorInfo. Then it calls Dispose(true) to clear the static maps and downloader caches. Per its summary, Dispose clears only once per instance, probably guarded by the disposed field. So if Dispose has already run, the reload's call returns without clearing anything. isZipToConsolidatorInfoInitialized is also never reset here, while zipToConsolidatorInfo is nulled. That leaves the flag claiming data that is gone, and the next lookup probably won't rebuild it.

I'll reset isZipToConsolidatorInfoInitialized next to the other flags. I'll also set disposed back to false right before Dispose(true), so the clearing runs again on each reload. That is less invasive than adding a separate clear method that would duplicate Dispose's logic. The summary should say the clearing runs once per instance and reload. A test should do a reload after a prior dispose and check that the consolidator map and downloader caches are actually emptied and then rebuilt on the next lookup.